Several failure paths in the Firebase auth flow misbehave. If the dependency check fails, its continuation throws, and the auth setup is never retried. An anonymous sign-in is treated as an unverified email account, so the user is sent off to verify and signed out, which makes guest login unusable. When sending the verification mail fails, the user is still told to check their inbox. After a sign-out, the previous user stays cached. A failed anonymous sign-in throws instead of being reported as a login error. Each of these should fail cleanly and tell the user the truth.

Right now the continuation of CheckAndFixDependenciesAsync reads task.Result without checking the task state. A faulted check therefore throws inside the continuation and never gets past that line. The initializing flag stays set, so a later call cannot start the check again. I'll test for IsFaulted or IsCanceled first. In that case I log the exception, clear initializing and return, so a later call can run the check again.

In the auth state handler, any non-null user with IsEmailVerified false goes down the verification path. An anonymous user has no email and is never verified, so a guest sign-in sends a verification mail and then signs out. Adding a !user.IsAnonymous guard lets guests fall through to the normal signed-in branch. Inside the verification send, the code gates on task.IsCompleted. That is also true for canceled and faulted tasks, so OnAccountNotVerified fires and "Verification email sent" is logged even when nothing went out. I'll keep the sign-out unconditional, because an unverified user should not stay signed in either way. Only the notification and the log move behind a successful send.

In the verified-or-signed-out branch, userByAuth is written only when the user is non-null. After a sign-out, the dictionary keeps the old user for that app name. Moving the assignment above the null check caches null on sign-out. The "signed in" reporting stays behind the existing check.

HandleLoginAnonymously invokes OnLoginSucceeded with task.Result before LogTaskCompletion runs. A failed sign-in throws there and is never logged. I'll call LogTaskCompletion first and use its bool result to decide whether to report success. I still need to look at whether LogTaskCompletion actually raises OnLoginError on failure, as the new comment claims.

Tests should cover these cases:
- A faulted dependency check leaves initializing false and allows a second attempt.
- An anonymous user is reported as signed in, not signed out.
- A failed verification send still signs out but does not invoke OnAccountNotVerified.
- A sign-out leaves null in userByAuth.
- A faulted anonymous login does not call OnLoginSucceeded.